The close-button adorner's drawing code uses a constant named HALF_PEN_WIDTH. It has nothing to do with the pen width, which is 1.5. It is really the radius of the circle and also drives the corner offset and the size of the cross. The misleading name invites someone to "fix" it to match the pen. Rename it so it says what it controls, and change nothing that gets drawn.

The render method builds a white brush and a black pen of width 1.5. Then it uses a local constant, HALF_PEN_WIDTH, set to 8, for three jobs. It positions cornerPos at TopRight minus (8 + 2, -(8 + 2)), so the centre sits 10 in from the right and 10 down. It sizes crossRenderRect as an 8 by 8 square centred on that point. It passes the value as both radii to DrawEllipse. The comment above it already admits the value is the circle radius, giving a 16-unit circle. The name is simply wrong: half the pen width would be 0.75. Anyone tuning the pen or the circle would be misled about what they are changing.

The cross side reuses the same value on purpose. The simplest fix is to rename the constant to CIRCLE_RADIUS and update every use, keeping the value at 8. I could split it into separate radius, margin and cross-size constants, but that changes more than the naming problem calls for. It also risks drifting the geometry that the comments describe (90,10 for the centre and 86,6 to 94,14 for the cross on a 100-wide element). The constant is local to the method, so nothing else should need updating, though a quick search for the old name is worthwhile. A test, or a visual check, should confirm the circle centre and cross rectangle come out at exactly those coordinates for a 100-wide element.